When images with the same file name come from different folders, adding the second one to a DPOF order overwrites the first. Both printed images end up being the second picture. Same-named images from separate folders should each keep their own file in the IMAGE folder. The DPOF image paths should also always use forward slashes, whatever the operating system.

Right now, in the branch that keeps only the file name, relativePath becomes Path.GetFileName of OriginalImagePath, and ImageSource is built with Path.Combine("../IMAGE", relativePath). Images named "a.jpg" from two folders therefore get the same destination. The later copy or move then deletes the existing target because File.Exists is true, so the first image is lost even though both jobs remain in JobList. Path.Combine also inserts the platform separator, and a DPOF path needs forward slashes.

I'll build ImageSource by hand as "../IMAGE/" plus relativePath. Before that, I'll check JobList for a job with the same ImageSource but a different OriginalImagePath. While such a job exists, I'll try the name with "_1", then "_2", and so on, inserted before the extension. The original-path check matters: re-adding the very same image should still map to its old name and replace its earlier copy. I'll reword the removal comment to say that. The test should add one/a.jpg and two/a.jpg, check that each file keeps its own contents, and check that the second job's ImageSource is "../IMAGE/a_1.jpg".